For ECC certificates, the PIV check computes the challenge length as the curve's field size in bits rather than in bytes, so a P-256 key gets a 256-byte challenge instead of 32. The challenge length should match the key size in bytes so that ECC authentication works.

In the ECC branch (OID 1.2.840.10045.2.1), challengeSize is set straight from Q.Curve.FieldSize on the ECPublicKeyParameters. FieldSize is a bit count, and a few lines further down the code reads it that way, comparing intPubKeySizeBits to 256 to choose between the ECCP256 and ECCP384 algorithm IDs. So the challenge comes out eight times too long, 256 for P-256 and 384 for P-384, when it should be a byte count. I'm dividing by 8 right at the assignment. The other option is to derive the size from algorithmID after it is chosen, but that ties the challenge to only the two supported curves and means reordering the branch.

Both supported curves have field sizes that divide evenly by 8, so integer division loses nothing. P-521 would truncate to 65 bytes, but that curve isn't handled here anyway. The RSA branch is left as it is. A test should check that P-256 and P-384 certificates produce challenges of 32 and 48 bytes.